Each character script keeps its dialogue state in a public girlfriend_class field, but the field's name differs from script to script. Some call it `temp` and the tundere script calls it `tem`. Neither name says what the object is, and the mismatch makes the scripts harder to read side by side and to search. Anyone reaching into a character from the outside also has to remember which spelling that character uses. I want every character script to use one shared, descriptive name for this field, with no change in how any character behaves.

Each character script follows the same pattern: girlfriend_temp, tundere_script, God_prologue and book_girl. Start fills in the girlfriend_class instance's Talk_Data, sprites and chara_name. OnTouched hands that instance to GameManager.instance.now_girl and UI_controller.instance.open_chatSpace, then calls talk_start. Update deactivates the object once proposed is set. Only the field name varies, and `temp` in particular reads like a throwaway local. I'll rename the field to `girl` in all four scripts. That matches GameManager's now_girl and describes what the object is.

The alternative is a shared base class that owns the field and the OnTouched/Update logic. That would remove the duplication, but it is a bigger structural change, and girlfriend_temp's multi-asset talk_start cycling would need its own override. For now I'll keep it to a pure rename. The comment in girlfriend_temp's Start mentions the field by name, so it needs the new name too. The loop itself stays as it is: the last asset in talk_Datas still supplies Talk_Data and the sprites.

The field is public, so Unity probably serializes it. If girlfriend_class is serializable, any scene or prefab values stored under the old name would be dropped. Start overwrites most fields, but I still need to check whether anything, such as proposed, is set in the inspector. If so, FormerlySerializedAs would keep it. I also need to search the project for outside references to `.temp` or `.tem`. A test should confirm that OnTouched passes the same instance to now_girl and open_chatSpace. It should also check that girlfriend_temp still plays assets 0, 1, 2, 2, 2, and that setting proposed disables the object.